The FarLands link code is hard to read. It has a one-letter helper, F, that reads a float setting or falls back to a default. The two FarLands piece-visibility methods it patches are held in locals named only "off" and "some". Someone reading the startup log line, the reach refresh or the patch-and-rollback block has to look elsewhere to learn what these mean. They should read as what they are, in line with the naming cleanup going on across the mod. Nothing the mod does, logs or patches should change.

The FarLands link reads several of FarLands' float settings through a private static helper, F(ConfigEntry<float>, float). It returns the default when the entry is null and the entry's value otherwise. It is called in the startup log line for land, trees, far-building distance and handoff. It is also called in Refresh for the terrain reach and in the forest range clamp. In the building patch code, the reflected SwitchOff and RestoreSome methods of FarLands.PieceHider are stored as "off" and "some". Those locals are used for the null check, both h.Patch calls and both h.Unpatch calls in the rollback.

Nothing here is broken. The problem is legibility. At a call site, "F(s_forest, 2500f)" gives no hint that the 2500 is a fallback for a missing setting. "some" is meaningless unless you already know FarLands' method is called RestoreSome. The other files in this pass make the same kind of fix. They rename a similarly cryptic F/B pair to FloatOr and BoolOr, and they swap hardcoded literals for named constants. I'll follow that vocabulary here so the same idea has the same name across the mod.

I'll rename F to FloatOr. The name says what it returns and that a default follows. The locals become switchOff and restoreSome, matching the method names they hold. I considered inlining the null-or-value check at each call, but the helper is used six times, and four of those sit inside one interpolated log string that would become unreadable. I also considered sharing the other class's FloatOr. It takes a ConfigEntryBase and does a boxed Convert.ToSingle inside a try/catch, which is different behaviour from this one's plain typed read. So I'll keep this file's helper as its own private method with the same name. The two are private to their classes, so probably no ambiguity arises, but I'll confirm they really do live in separate classes.

The rename has to reach every call site. If I miss one it fails to compile, so the compiler catches most slips. A miss inside an interpolation hole is just as loud. The place to be careful is the building patch block. The rollback in the catch must unpatch exactly the two methods that were patched, in the same pairing. A mismatch there would still compile if I swapped names. I'll read that block over once more after renaming.

Behaviour must stay identical. The log text must be unchanged. The defaults stay 4000, 2500, 2500 and 250. The forest range stays clamped between 0 and s_reach. The MissingMethodException message stays the same, as does the transpiler HarmonyMethod pointing at BuildingVisibility. The comments in Refresh and around the rollback still describe the code correctly and need no edit.

There is little new to test. A useful check is that the startup log line prints the same figures with FarLands settings present and with them absent, so the defaults still come through. The forest range should still come out as the smaller of the tree setting and the land reach. On the patch side, both FarLands methods should still be patched, and if the second patch throws, both should be unpatched again.